The Sentron 3WL action code, like several other device classes, refers to TransportValueConverter with an unqualified or partly qualified name. That no longer resolves to the intended converter in Properties.TypeConverters, so the build fails or binds to the wrong type. The references need to point at the intended converter so the projects compile again.

In this action, each group of items is packed into bytes with TransportValueConverter.TransportValueToCrumbs, the item bits are set, and an ActionCommand is built from CrumbsToTransportValue(bytes). The short name TransportValueConverter depends on using directives and namespace nesting. It is probably now ambiguous, or not found, because a same-named type exists elsewhere or the namespaces around Properties were reorganised. The related files point the same way: TypeConverters.TransportValueConverter, Command and DropDownCollection are all being qualified with Properties. Some actions also now take a Properties.DeviceVersion argument for CheckFwVersion.

I plan to write Properties.TypeConverters.TransportValueConverter at both call sites rather than add a using alias. Spelling it out matches what the other files do, and it stays clear even if a second using brings the clash back. I still need to check that Properties resolves from Sentron3WL.Action and is not shadowed by a closer namespace. Behaviour should not change, so the action tests only need to show the same command bytes as before.